The salon car controller decides whether a car is still waiting for delivery by comparing the garage holder's position to a bare -1 in several places. That literal hides what it means and can drift from the garage holder's own idea of "no slot". The checks should use the garage holder's named "no position" value so their intent is clear and they stay in step, with no change in behaviour.

In SalonCarController, `garageHolder.Position == -1` means the car has no garage slot yet. That check appears four times: during setup, where the pending holder gets the car icon and its button listeners are reset; when the info dialog opens, alongside `showImmediately`; on close, together with `IsBought`, to show the pending holder and start `DeliverCoroutine`; and in the coroutine that runs the unlock timer. Because only this file changes, GarageHolder must already define `POSITION_NONE`. Before swapping it in, I need to confirm its value is -1. If it is, all four branches behave exactly as before. If it isn't, the swap quietly changes when cars count as undelivered.

The fix is to replace each bare -1 with `GarageHolder.POSITION_NONE`. I'm not adding a helper such as an "is placed" property, because that would mean editing GarageHolder and widens the change past a rename. I'm also not adding a local constant, because a second copy of the value is the very drift I'm trying to prevent. Other -1 comparisons against Position elsewhere in the project probably deserve the same treatment later. A test should check that a bought car with no slot shows the pending holder and starts delivery, and that a car with a slot does neither.